Entering the photo panel currently drops the user on the frame picker, which has to be cancelled or confirmed before they can take a photo or start recording. The panel should open straight on the camera view, on the first entry and on every entry after returning to the selection screen. The frame picker should open only when the user asks for it with the frame button. Forcing a frame choice before every shot gets in the way of the common case.

Today the photo panel tests follow what the app does: `EnterPhotoPanel` lands on the frame picker. `PhotoSharesAsQrCodeOfTheStoredPhoto` first clicks `photoFrame_Cancel` and the recording test first clicks `photoFrame_submit`, only to reach `TakePhotoPanel`. `ChosenFrameFillsTheView` reads the toggles under `PhotoFrameSelectPanel/PhotoFramePreviewContent` right away, because the picker is already open. Once the panel opens on the camera view, those dismiss clicks have nothing to close, and the frame test has to open the picker on purpose by clicking `PhotoframeButton`.

Whatever decides the panel's first view has to give the same result on re-entry. The path to re-entry goes through `TakePhotoPanel/Btn_Return`, the two-button tip's `Btn_Confirm`, back to `SelectPanel`, then `Btn_Login` again. If the frame picker's visibility or an "already entered" flag is left over from the first visit, the second entry could show the wrong view. That is the edge case most likely to slip, so I want it tested directly and not inferred from the first entry. The recording test already ends by returning to `SelectPanel`, so I can extend it there rather than write a new test.

The tests should pin down four things. Taking a photo and recording each work straight after `EnterPhotoPanel` with no picker step. The frame button opens the picker, and the frame toggle order stays as expected. After returning to `SelectPanel`, logging in again shows `TakePhotoPanel` with `PhotoFrameSelectPanel` hidden. Returning once more still reaches `SelectPanel`. Other tests that call `EnterPhotoPanel` probably assume the old picker-first view too, so they still need a look.